This file no longer builds cleanly now that `DBID` lives in the `BrisaTec` namespace rather than `BrisaTec.Ccg`. It also imports several namespaces it does not use. It should compile against the reorganised namespaces, with the same behaviour and no stale imports.

The file sits in `BrisaTec.Ccg` and aliases `DBID` to `BrisaTec.Ccg.DBID`. Since the type now lives directly under `BrisaTec`, that alias probably no longer resolves. I'll point it at `BrisaTec.DBID` and keep it as an alias rather than dropping it, so the name stays explicit here. The file also pulls in `BrisaTec.Casual`, `BrisaTec.Profiling`, `BrisaTec.Net` and several `BrisaTec.Ccg.*` sub-namespaces (`Analytics`, `Cards`, `Gauntlet`, `Hints`, `Quest`, `TempClientData`). The types it uses appear to resolve through `BrisaTec.Ccg` or `BrisaTec.Util`, so those imports can go. Some of those namespaces may also be gone after the reorganisation, but that still needs a look.

The `AccountFlags` alias is fully qualified to `BrisaTec.Ccg.TempClientData.AccountFlags`, so it stays and still works without the `TempClientData` using. The `System`, `System.Collections.Generic`, `System.Linq`, `UnityEngine` and `BrisaTec.Util` imports remain.

This is purely a compile-level fix. The check is that the project builds and every `DBID` in this file binds to `BrisaTec.DBID`, with no ambiguity against a leftover type of the same name.